The lane-changing car script is hard to read. After a two-second wait it picks a waypoint offset by the car's z position, and each z band is tested with doubly negated comparisons such as "not at or below 38 and not at or above 41". Start also sets the label alpha through a throwaway local. I want these written plainly, so the open ranges (38,41), (35,37), (32,34) and (29,31) can be seen at a glance. The behaviour for normal positions must stay the same, and the sibling scripts should match.

Right now the coroutine waits two seconds, reads transform.position.z into ZPosition and runs four independent checks. Each check is written as a pair of negated comparisons, for example !(ZPosition <= 38) && !(ZPosition >= 41). The last one also flips the order of its bounds, which makes it even harder to read. In Start, the GUIStyle text colour gets an alpha of 1 through an int local, a, that has no other use.

For any ordinary float, !(Z <= lo) && !(Z >= hi) means the same as Z > lo && Z < hi. So I can write each band as a direct open interval, with the lower bound first every time, and assign 1 straight to temp.a. The one case where the results differ is NaN. Every comparison with NaN is false, so the current negated form would accept a NaN z in every band and the new form accepts it in none. A NaN transform position is already broken, so I accept this. The bands stay exclusive at both ends, so z values of exactly 38, 41, 37 and so on still match no band and leave the waypoint where it is.

lanechagning and lanechagning2 carry the same band checks and the same alpha local, so I will rewrite them in the same way to keep the three scripts in step. A check should pin down the boundary values: the band edges themselves, a value just inside each band and a value in a gap such as 34.5. It should confirm that each one moves the waypoint, or leaves it alone, exactly as it does today.